The legal review editor test class mixes its query-list parsing tests with two serialize/deserialize round-trip tests, one for QuerySelectorItem and one for MatterSelectorItem. As part of a wider tidy-up of the test projects, these two round-trip tests should be dropped so the class covers only the query-list behaviour. The file should still compile cleanly, with no imports that nothing uses, and the remaining parsing assertions should keep passing unchanged.

Today the class has the query-list test that checks the raw queries ("custodian:\"a & b\"" and "date>2020") and their IsUserSelected flags. After it come two round-trip facts. One builds a saved and an unsaved QuerySelectorItem, passes each through Serialize and Deserialize, and compares the source URI, matter name, query, query URI, saved flag, saved name and timestamp, including that the timestamp keeps DateTimeKind.Utc. The other round-trips a MatterSelectorItem with id 1234567890123 and the name "Contracts <2020>", reading the name back through a property called NatterName. That name is unclear, and I would rather not pin it in a test.

I am dropping both facts outright rather than rewriting them here. Other test files are being trimmed in the same pass: a time zone test, a blank-entries test and a retry-defaults test are removed, and the SmartEquals checks are folded into an existing test. So this looks like consolidation, not a behaviour change in the selector items. Whether their serialization is covered anywhere else still needs a look. If it is not, that is a gap to note, not a reason to keep these facts in a class about query lists.

DateTime is used only by the QuerySelectorItem test, so the using System directive goes too. System.Collections.Generic, the editor namespace and Xunit stay, because the remaining test still needs them. Nothing in the editor code itself has to change. The one thing to confirm is that the class still builds and the query-list assertions still pass.